Room actions that wait for the player's spent action only run when a test forces the player into a null state by hand. They do not run at the end of a real talk whose chosen option used up an action. The room test should drive a genuine talk: Lily's first option, then her closing jump node. It should show that the queued actions run in order only after that talk is over, and that the player can walk again.

The current room test cheats. It calls DecreaseActions directly and then SetPlayerState(NullState), so it never proves that a real conversation puts the player into the state the room actions wait for. In PlayerController, ConfirmOption spends money, item and action. It then calls DoBaseFunction or DoJumpFunction and never sets NullState, so nothing in the real input path hands the room action the signal it looks for. I am making ConfirmOption set NullState before the interactable applies an option or a jump node, so input is held until the talk continues, closes or a scene takes over. Its item now only locks it, and the node's own function spends it. SetPlayerState also keeps a requested state while in PauseState, so a talk closing under a menu it opened does not undo the pause.

I am rewriting the test around Lily. The cafeteria is built, 5 money is given, and Lily is added and put in reach through OnTriggerEnter2D. Then the test presses Confirm through her lines. After the option it asserts currentActions is 4, which assumes the actions start at 5 (probably worth checking), and that no room action has run yet. It then confirms the jump node. After that it expects "first" and "second" but not the slot-1 action, and the player back in WalkState.